The exam-screen views still cast their DataContext to the old `Question2` class. The question model is being consolidated under the name `Question`. Once that happens, these views no longer recognise the bound question. They silently do nothing: no layout fill, no answer reading, no key-press selection, no answer panel, no session update. Every view that binds to a question should work with the consolidated `Question` type. Exam answering and review should then behave as before, and no view should be left quietly inert because of a stale type name.

In this view, every handler casts `DataContext as Question2` and returns or skips its work when the cast yields null. That covers the data-context refresh, `RadioButton_Checked`, `ProcessKeyPress`, the show-answer branch, `readNewUserAnswer`, `ClearAnswers` and `updateSessionItem`. The null check is the only guard, so a question bound as the renamed type probably fails the cast without any error. The radio buttons would do nothing, the answer panel would never appear, and `FindAttempt` on the current session would never be reached.

The fix is to change each cast and local declaration to `Question`, keeping the variable names and the null-guard structure exactly as they are. I considered leaving `Question2` as an alias or subclass of `Question` so the views need no edits. That keeps two names for one concept and hides which views were actually migrated, so I prefer a straight rename everywhere. The same rename has to go into the sibling exam-screen views: the flag view, the rubber-band canvas view, the markup view and the explanation view. It also has to go into the comment list and the question list, including the doc comments that mention `Question2`.

I still need to check whether any XAML `DataType`, converter or other cast refers to `Question2`. A `Question2` bound there would now fall through every null check. A test should bind a `Question` instance to this view and confirm four things: checking a radio button writes `UserAnswer`, `ClearAnswers` resets it to an empty string, a key press selects the matching answer, and the session attempt for the question's `Id` is updated.